The department registration and the vehicle filter-type registration each keep their own private copy of the same small routine. That routine turns a field already written as SQL text (a bare number, quoted text, or null) back into the plain value, so it can be sent as a query parameter. Having two identical copies means a fix to one can silently miss the other, and every new screen that moves to parameters would add another copy. I want one shared routine in the general utilities, with both registrations using it and behaving exactly as they do today.

Right now, both the department class in MelveLin.Modulos.Geral.Cadastro and the filter-type class in MelveLin.Modulos.Veiculo.Cadastro define a private static Valor(object campo). It calls ToString on the argument, or gets null if the argument is null. It returns null when that text is null or exactly "null". When the text is at least two characters long and both starts and ends with a single quote, it returns the text without those outer quotes. In every other case it returns the text unchanged. The department insert and update wrap every field in Valor before passing the anonymous object to GravaDefault. The filter-type insert and update do the same for descricao, and they also cast the result to string for the logged model.

The two bodies match character for character. Only the doc comments differ, because one mentions NumberToString and CharToString and the other mentions only CharToString. That duplication is the whole problem. The fields reach these classes already converted to SQL literals, and the step that undoes that conversion belongs to the code that does the converting, not to each caller.

I could leave the copies alone, or go further and stop producing SQL text upstream. The second option touches every caller of those conversion helpers, which is much more than I want here. The general utilities in MelveLin.Utils.Geral already hold helpers of this kind. The existing doc comment there mentions addQuotes wrapping text "as CharToString does", so a public static routine next to it, named as the inverse of the string conversions, fits naturally. I move the body exactly as it is, so the callers see no change in behaviour. Both files then need a using for MelveLin.Utils.Geral, and every Valor call becomes a call to the shared routine. The order of values in the update's anonymous object stays the same, since the comment there says binding follows the order the statement names them.

Because the body does not change, the edge cases carry over as they are. A lone "'" is shorter than two characters, so it comes back unchanged. "''" becomes the empty string. Numbers come back as strings such as "5", not as numeric types, so whatever GravaDefault does with that still applies. DBNull.Value turns into an empty string rather than null, because only a null reference or the exact text "null" maps to null. Doubled inner quotes that CharToString may write for embedded apostrophes are not collapsed. Whether CharToString escapes them that way still needs a look, but changing that is outside this move. The filter-type cast to string keeps working because the routine only ever returns a string or null.

Other modules probably have their own copies of this routine, added as more screens moved to parameters. I should search for similar private helpers and point them at the shared one, each as its own small step. The department file also keeps its existing usings, including MelveLin.Utils, though the Conexao calls are fully qualified and resolve without it.

A test for the shared routine should pin down these cases: null gives null, and "null" gives null. "'abc'" gives "abc" and "5" gives "5". "'" stays "'" and "''" gives an empty string. Text with a quote at only one end comes back unchanged. A test at the caller level could check that a department insert with a null field still writes a database null, and that a filter-type update logs the description without its quotes.